A firmware update over the serial port sometimes stalls partway through a transfer. The tool sits waiting for the device's acknowledgement even though the device has already answered, and the only way out is to cancel or close the port. Closing or cancelling mid-transfer can also surface an unhandled I/O error from the port. Updates should run to completion reliably, a refused frame should still be reported as a NAK, and cancelling between blocks should stop cleanly. This matters because a hung update leaves the device half-flashed and the user unsure what happened.

`ReceiveData` is called from two places: the receive thread and the wait loops that look for an ACK or NAK after each frame. Each call reads `BytesToRead`, sizes a buffer to that count, and calls `Read` until it is full. It loops only while `myPort.IsOpen`. When both callers run at once, each can see the same count, and one takes the bytes. The other then sits in `Read` for bytes that will never come. There is a second way to hang. If the receive thread has already consumed the ACK and set `recv_ack`, a wait loop that then calls `ReceiveData` polls an empty port until it closes, because the only other exits are a non-empty read or the port closing.

I want the count and the read to happen as one step, so I'll lock on `myPort` around them. Only one caller sizes and fills a buffer at a time. The byte handling after the read stays outside the lock. I'll also end the poll loop once `recv_ack` or `recv_nak` is non-zero. A waiter that arrives after the answer was taken then returns and sees the flag. I'll also catch `System.IO.IOException` alongside `InvalidOperationException`, since closing the port under a pending read probably raises it. Who clears those flags before each frame is not in this method, and I need to check that they are reset there. Otherwise a stale ACK would make every later wait return at once. The comments on the constructor and on `ReceiveData` need to describe the new exit condition.

The tests should drive a real update against a virtual device. They should check three things: the device image equals the file padded to 128-byte blocks with 0xFF, cancel between blocks reports "Update interrupted." and leaves no image, and a device that refuses a frame ends in the NAK path without hanging.